Two problems with the torch holder mod. First, the recipe-type setting in the mod's config file uses a long value, "torchholder-default", that is harder to read than it needs to be. The default should read just "default", and the startup notification should show that value. Startup should also report how many recipes it removes. Second, placing a wooden holder or a torch holder on land that another player has claimed still changes the world. It should place nothing, keep the item in the player's inventory, and show the player that the land is claimed by its owner.

Today the config class `HolderConfig` defaults `HolderRecipeType` to "torchholder-default". The first-run test checks that this string is written to the syvafen.json file under ModConfig/NDLTorchHolders, and that "Selected recipe = torchholder-default" is logged. I am changing the default to the plain "default". Whatever code reads this value to choose recipes probably compares against the old string, so that code needs a look, and so do any config files already on disk. The test should also pin down the notification "NDLTorchholders: Removed 2 recipes", so that recipe filtering is proven to run.

The two legacy item classes work out a target position and place a block only when the spot is air. Neither one checks land claims. The fix belongs in each item's interaction handler, right after the target position is known and before the air check. If `World.Claims.TryAccess` refuses BuildOrBreak for the player, I set handling to PreventDefault and return, so nothing is placed and nothing is taken from the inventory. I could skip only the placement and leave handling alone, but then the default interaction might still go ahead. PreventDefault is the clearer choice. The entity might not be a player, so the player is taken with a null-conditional, and what TryAccess does with a null player still needs checking.

For testing, I extend the existing "nothing gets placed" test and rename it to include claimed land. Bob claims the box from -1,1,-1 to 1,1,1. Alice then uses both holder items on 0,0,0 up. The test asserts exactly two claim-denial messages naming bob at 0,1,0, that 0,1,0 stays air, and that both stacks still hold one item each.